Saving an edited document reference in the documents view model misbehaves. After a save, the view does not fully reflect the newly written record. The replace path can also read the object reference id after the old records are gone. The add-change-log path links the new log to the view model's current references rather than the record being edited. Saving should reload the saved record reliably and keep links consistent.

After saving, the code calls LoadReferences. The comment above it says the reload goes by changeLogId, which the replace methods set to the new record's id. LoadReferences probably refreshes only the reference objects, not the whole record. So I switch it to LoadData, which should rebuild everything from changeLogId. That includes the description, tags, checked state and file info. I still need to check that LoadData covers what LoadReferences did, so nothing drops out. In the replace-document path, objectReference.Id is read only after DeleteDocReferenceAsync and DeleteChangeLogAsync have run. If those deletes or any related state change touch objectReference, the id passed to the add call could be wrong. Capturing objectId in a local before the deletes removes that ordering risk.

In the path that adds a change log, DocReferenceId and ObjectReferenceId come from docReference.Id and objectReference.Id. I want the new log tied to the same doc and object reference as the log being edited, so I take both from changeLog. That assumes changeLog is always loaded with both ids filled in, which I should check. A test should save an edit and assert three things. The new change log carries the old log's reference ids. The replace path passes the original object id. The reload shows the new record's data.